IsWin32 currently reports true on any NT-family Windows, including 64-bit systems. Callers need it to mean a 32-bit Windows so they can tell the two apart. Detecting the Windows version must keep working on 64-bit systems too.

Today IsWin32 only compares Environment.OSVersion.Platform with PlatformID.Win32NT. That makes it true on every NT-family Windows, whatever the bitness, even though the name suggests a 32-bit check. I want it to mean what it says. So I will also require that Environment.Is64BitOperatingSystem is false, and I will update the doc comment to match. I use the OS bitness rather than the process bitness, so a 32-bit process on 64-bit Windows still gets false.

The catch is that the OSVersion getter starts with a guard, "if (!IsWin32) return osUnknown". After my change, that guard would make every 64-bit Windows report unknown. I will make that guard test the platform directly against Win32NT, which keeps version detection exactly as before. Other callers of IsWin32 probably relied on the old "any NT" meaning and still need a look. Tests should pin down two things: IsWin32 is false on a 64-bit OS, and OSVersion still resolves a known value there.